The Clipper nesting engine does not match the placement-status and rotation-mode enums it uses. Its placement validation and rotation selection refer to status and mode names those enums do not declare, so the engine does not build against the current model. I want it brought in line with the model's vocabulary while keeping its behaviour exactly the same. That covers the status reported for out-of-sheet, colliding and valid placements, and request-level "free" rotation deferring to each part's own setting. I also want a finer 45-degree rotation option that users can pick as a rotation mode.

Right now the placement validator returns OutOfBounds, Overlapping and Ok. OutOfBounds covers an unknown part, missing geometry, invalid placement bounds and any bounds that cross the sheet margins. Overlapping is for a material overlap with another placement, and Ok is the fallback. GetRotations checks the request mode against RotationMode.FreeAngle to decide whether to defer to the part's mode, and it also switches on FreeAngleFine. The RotationMode enum declares Free, not FreeAngle, and has no FreeAngleFine, so those references do not resolve. The status names very likely have the same drift. The status enum probably declares OutsideSheet, Collision and Valid, and I will confirm that against its definition before I switch to them.

I could rename the enum members to suit the engine, but the enums are the shared model. PartDefinition already defaults AllowedRotation to Fixed90Steps and sits alongside Free, and other code probably relies on those names too. So the engine should adopt the model's names. The one real gap is the 45-degree option, and I will add it to RotationMode as FreeAngleFine. I will append it after Free so the numeric values of the existing members do not shift, which matters if modes are ever stored or serialized as integers. The comment in GetRotations that talks about FreeAngle should say Free. The comment above the validator's early returns should name the new status as well.

This is meant to be a rename only, so the logic stays as it is. The validator keeps no tolerance, and it still takes the upper limits from width and height minus the right and top margins. It still skips the placement being validated by instance ID. Fixed90Steps has no arm of its own in the switch and falls to the default, which gives the same four angles as Free. I will leave it that way. Anything else that compares against the old status names, such as callers in the UI or reporting code, needs a look.

Tests should cover GetRotations with a request mode of Free, where the part's mode must win. A fixed request mode must override the part. FreeAngleFine must give eight angles in 45-degree steps. For validation, OutsideSheet should come back for an unknown part, for missing geometry and for a placement past each margin. Collision should come back for overlapping parts within PartSpacing, and Valid for a clean placement.